When a WMS server with a user name and password is saved to a server list, the password goes into the file as plain text. Anyone who can read the file can read it. Saved lists should no longer expose the password. Loading a list must still log in with the right password, including lists saved earlier with plain-text passwords.

The save code writes an Authorization element carrying the user name and a Password attribute that is just item.password. The loader copies the attribute straight back into item.password. So whatever is on disk is the password itself. I will encrypt it with ProtectedData for the current user, store it as base64, and reverse that on load.

An empty or null password stays as it is, because there is nothing to protect. Old files are the tricky case: their plain text will either fail base64 parsing, which throws FormatException, or fail to unprotect, which throws CryptographicException. In both cases I return the saved value unchanged, so old lists keep working and are protected on the next save. The test starts from a plain-text file and runs load, select and save twice. That pins down the plain-text path and the round trip through the protected form. Each time it checks that the NetworkCredential password is "s3cret" and that the file no longer contains it after the save.